The daily challenge parts cannot show up during a run: the power-up roll never places a challenge part or a mystery box, so a player can't collect the day's four parts by playing. The wanted outcome is that runs place challenge parts, that collected parts survive loads and restarts, that four parts pay the 500-coin prize exactly once, and that no fifth part appears that day. Two related problems should also be fixed. Using the Immortal skill once should spend exactly one charge. The difficulty saved in settings should already apply to the first run after a restart.

Right now the power-up roll in WorldManager only picks among life, bonus level, double points and collect-all, and CollectableManager.PowerUpType has no kind for the challenge or the mystery box. CollectableGroup places whatever WorldManager.GetPowerUp returns for every kind except the bonus. The MenuTests helper Collect hides this. It moves PrefabChallange onto the player and activates it by hand. That proves collecting works, but not that a run ever puts the part on the track.

I'll add DailyChallenge and MysteryBox to the enum after None, so the existing values keep their numbers. The roll gets two more bands after collect-all, bounded by DailyChallangeProbability and MysteryBoxProbability. In CollectableGroup, the challenge kind takes its object from DailyChallenge.Instance.GetCollectable(). The mystery box takes PrefabMysteryBox, but only when the box isn't already active. Both kinds must skip the generic GetPowerUp call. That call picks the first free pickup among life, double points and collect-all, so going through it would place the wrong object. The code already excludes the bonus for the same reason, so I'll extend that exclusion rather than teach GetPowerUp about new kinds.

Edge cases matter here. Once the day's four parts are in, the roll must not place a fifth. Probably GetCollectable returns null then and the existing null check skips placement, but I need to confirm that. The prize must not be paid twice. The very first run has a tutorial, so the test reloads the level before starting a real run.

The Immortal skill has a separate bug. CharacterSkills.OnImmortal calls AddPowerUp(Immortality) both when the skill turns on and when it turns off, so one use spends two charges. The call should happen only on enable. The test sets upgradeLevel_immortal to 3 and expects ImmortalityNumber to be 2 after one use.

The difficulty bug is about order. The host builds the run scene first, and MenuManager and DailyChallenge are only created later by the menu part. So their Awake, which loads UserData and the saved parts, runs after the run's pieces have already read them. I'll create both objects first, as Unity's script execution order would. The menu and daily builders then fill MenuManager.Instance and DailyChallenge.Instance instead of creating new ones.

On the test side, RunTests.WaitFor and OnlyPiece become internal so MenuTests can reuse them. The new helper CollectPlaced uses only segment 4, the middle-lane coin row, sets Probability and DailyChallangeProbability to 1, and zeroes the four bands before it. It waits until the part is active under a piece whose name starts with "Shooting". Then it stops further rolls and waits for PartNumber to rise as the player runs into the part. The main test then checks several things:
- The parts persist across a level load and a quit, and the saved file holds ChallangePartNumber 2.
- The fourth part sets ChallangeDone and adds 500 coins.
- With rolls forced on for ten more seconds, no part appears, the count stays 4, and the coins are unchanged.

SettingsAreSavedAndApplied now uses the prefs file, quits, and restarts. It then checks that the first run's speed lies between initSpeed[0] and initSpeed[1]. A RunTests theory with a fixed draw will pin each threshold band to the pickup it places.